The proxy HUD initialise event has an unclear class name, Czeb. Each consumer hides it behind its own alias: ProxyHUDInitialise in the component and WatchObjectChanged through a global alias. This makes the event hard to find and confusing to follow. The event type should have one descriptive name that every user references directly.

Right now ProxyHUDComponent.FireInitialiseEvent builds an event through a file-local alias, ProxyHUDInitialise, that points at Czeb. The event class's own file declares a global alias, WatchObjectChanged, for the same type. TUUIProxyHUDManager registers and removes its listener using that global alias. So one class goes by three names, and WatchObjectChanged is misleading, because the event pairs a proxy HUD component with its owner object.

I'll rename the class itself to ProxyHUDInitialisedEvent and remove both aliases. I'd rather do that than keep the aliases and only fix their names, since renaming the class ends the indirection completely. Each user then imports Assets.Scripts.Game.Events.HUD.NPC and names the type directly. The manager's AddEventListener, RemoveEventListener and handler signature all need the new name. With the global alias gone, I still need to search the project for any other WatchObjectChanged users. Behaviour doesn't change, because the fields proxyHUDComponent and ownerObject stay the same. A test should confirm that firing the event still reaches AddProxyHUDInstance.